The UI tests enter the Ops menu by calling the manager's open method directly and reaching into the menu's private button array, each test with its own copy. They should instead press the map's real menu button the way a player does. That checks the button is live, and one shared path keeps every suite consistent now that new players go through the tutorial battle first.

In WebviewTests, after the event webview is confirmed, the test calls OpsUIManager.instance.OpenMenuWindow() and then reads the private m_Buttons of the opened UIOpsMenuWindow to invoke the Gacha button. That skips the real menu button. It also duplicates logic that the Gacha and Shop tests copy too. ItemTests.Menu is becoming the single entry point. It waits for the Ops scene and for the fade to finish, presses the UIPlaceUiOps menuButton only when no menu clone is open, asserting that the button is interactable, and then presses the requested menu button.

So here I replace those two lines with ItemTests.Menu(UIOpsMenuWindow.ButtonId.Gacha). The rest stays the same: wait for the Gacha scene, then for GachaNode entries to appear in the list. One thing needs checking. The webview test reaches Ops after the event page. Menu's fade wait should cover that, but I need to confirm this test's setup still lands on Ops with the menu button usable. Otherwise the interactable assertion will fail.